Some calls in the mail client carry casts that do nothing. The search-folder reload casts the result of `ToString()` to string, and the print loop casts an index to int. These add noise and compiler hints. Remove them without changing how anything behaves.

In the reload branch, when `SF` is set, the code calls `LoadMailList(((string)SelectedSearchFolder.Tag.ToString()), selIndex, false)`. `ToString()` already returns a string, so the `(string)` cast does nothing and only adds parentheses. Dropping it passes the exact same value, and the standard-folder branches and the `NewMessagesMB` branch stay as they are. If `Tag` is null, a NullReferenceException is thrown either way, so this edge case does not change. I am keeping the extra pair of parentheses around the argument so the edit stays as small as possible.

The print loop has the same kind of cast: `(int)indexes[j]`. This is only redundant if `indexes` is already typed as a collection of int. It probably is, but I should check its declaration first. If it were an object collection, removing the cast would break the build. No new test is needed. A clean build plus reloading a search folder, and printing a selection, confirms that behaviour has not changed.